When a purchase return is posted, the Inventory account is credited with the return's line value (subtotal less damaged goods), but the stock itself leaves at the cost of the lots it was issued from. When those two figures differ, the inventory ledger drifts away from the stock valuation. The Inventory account should move by exactly what the stock lost, and the difference should be booked the same way a cancellation books it.

At present the return loops over its lines and calls `_inventory.IssueLotsAsync` for each line that takes stock. That call returns a result carrying `CostAmount`, but besides its failure check I only read `SingleBatchNo` from it. The journal then credits Inventory with `subTotal - damagedValue` and InventoryDamage with `damagedValue`. If the lots were costed differently from the return price, for example after landed-cost changes or at an average cost, Inventory is credited at one value while stock is reduced at another. The gap never closes, and reports that compare the ledger with stock value will disagree.

My plan is to add up the issued cost across lines as `issuedCost`. The sign of `CostAmount` on an issue is probably negative, so I take `Math.Abs` of it. Then I post the difference `subTotal - damagedValue - issuedCost` through `ReturnUnwind.VarianceLinesAsync`. I am assuming that helper is what the cancel path probably uses, but I still need to confirm that. Sharing it keeps posting and cancelling symmetric, which is better than choosing a new variance account here. I also need to check that the helper emits nothing when the difference is negligible and handles both signs. I should confirm that damaged-goods lines do not feed `issuedCost` in a way that counts them twice. A test should post a return whose lot cost differs from the return price. It should then assert that the net Inventory movement equals the issued cost, that the entry balances, and that cancelling it undoes the posting exactly.